Two property and listing helpers give wrong results. Loading a properties file with a set of defaults throws the defaults away, so callers only get what is in the file. The local directory listing shows nonsense modification times instead of each file's real last-write time. It also marks a file readable only when the file is read-only, so ordinary files lose their "r". Defaults should sit alongside the loaded entries, the listing should show the true last-write time and a sensible readable flag, and the file handles should always be released, even when reading fails.

In the properties loader, the reading block starts by assigning a fresh NameValueCollection to props. Judging by the new test, which calls loadProperties with a defaults collection, props probably already holds those defaults at that point, and the reassignment drops them. Removing the reassignment lets each line read from the file be added with props.Add on top of whatever is already there. Because Add appends, a key that is in both the defaults and the file comes back joined, the same way a key repeated in the file does. I will note that in a comment rather than change how keys merge. I still need to check whether props is the caller's own defaults object or a copy. If it is the caller's object, loading would change it.

The FileStream and StreamReader are closed only at the end of the normal path, so an exception leaks the handle. The catch only logs it. I will wrap both in using blocks. The explicit Close calls can stay inside the block, since closing twice does no harm. The parsing itself stays the same: split on the first "=", trim the key, keep the value as it is, and skip lines with no "=".

In the directory listing, the date is built by subtracting 621355968000000000 ticks and then dividing by 10000. That treats a millisecond count as ticks, so the DateTime passed to SupportClass1.FormatDateTime has nothing to do with the file's write time. The direct fix is to use fileList[i].LastWriteTime as it is. Adjusting the arithmetic further has no point when the formatter takes a DateTime. The "r" flag checks IsReadOnly, which is backwards: it means "not writable", not "readable". I will set "r" when the entry exists, either as a file or as a directory through Directory.Exists on its FullName. The "w" check through FileCanWrite stays as it is.

The tests should check that a default key comes back next to a key read from the file, including a value that itself contains "=". They should also set a known last-write time on a file and assert that outputLocalDirList contains the name followed by that time, formatted with the same formatter the listing uses.